The NAK-code-to-message switch wraps every string literal in a redundant (String)(...) cast. Similar needless casts sit elsewhere in this namespace. This is noise that hides intent and draws analyzer warnings. The goal is plain code with identical behaviour and identical message text.

The switch on nNakCode returns a fixed message for cases 0 through 6. Every literal is written as (String)("..."). A string literal already has type string, so the cast and its parentheses do nothing. The default branch keeps its comment about showing unlisted and negative codes by their raw number, and I leave it alone. I drop the casts and return the bare literals. The text of each message must stay exactly as it is, because callers or logs probably match on these strings.

The same cleanup belongs in the sibling files. In the ternaries, (int?) is dropped where the other branch is already int? or AsNullableInt32 supplies the type, so null still converts. The (DorveviaPeripheralInfo) cast goes before reader.ControllerIndex, which is only sound if reader's declared type exposes that member. I still need to check that. No test should change outcome, and the existing mapping of each NAK code to its message should stay pinned.